The test for the persisted filter period does not really check persistence. It sets FilterStart and FilterEnd, saves, and reads them back through a new settings object in the same test process. That proves nothing about whether a later run of the program sees the saved period. We want the test to show that a period saved in one run of the program is read back by the next run.

Settings_FilterPeriodPersists currently assigns App.Settings.FilterStart and FilterEnd, calls Save, builds a fresh Properties.Settings and compares. Everything happens inside the test runner's process. The settings provider reads the entry program's .config, and user settings probably live in a per-user location keyed to that program. So the test reads values back from the same in-process provider state rather than from a real restart. A second object in the same process can also pick up cached state.

To make it honest, I will run the program twice as separate processes. The first run gets two dates as arguments, sets the period and saves it. The second run gets no arguments and only prints what it reads. A small entry point in the test assembly handles this. It gets copied into its own folder under TestEnvironment.AppData as an .exe next to SchluesselAutomat.exe, together with a copy of SchluesselAutomat.exe.config renamed to match, so both runs start from the program's own defaults. To keep user settings out of the real profile, I point XDG_DATA_HOME and XDG_CONFIG_HOME at that folder. That probably only matters under Mono, and on Windows it still needs a look. Dates go in as yyyy-MM-dd parsed with the invariant culture and come out formatted as yyyy-MM-dd, so the assertion is a plain string compare: the second run must print "2026-01-02 2026-03-04".